Copying a save's data into another save shares the upgraded-item entries between the two. Raising or lowering an item skill level in one save silently changes the same item in the copy. Each copy should own its upgrade levels, so the saves stay independent.

The copy constructor of GameData builds fresh lists for shop items, relics and conversations. For upgradedItems it only wraps the source entries in a new list. ItemSkillData is a reference type with mutable fields, so both saves hold the same objects. The existing comment even notes that changing a level through one save changes both. The short and int lists have no such issue because their elements are values.

The fix is to copy each entry. I map the source list with ConvertAll into new ItemSkillData objects that carry over skillID and level. A shared copy helper on ItemSkillData would also work. Copying the two fields inline keeps the change local, but if ItemSkillData gains fields later they must be added here too. I replace the old comment with one that states the new behaviour. A test should copy a GameData, change a level in the copy, and check that the source keeps its old value. It should also check that the copy starts with matching IDs and levels.